Several places in the player AI borrow named constants whose names have nothing to do with what they control. The goalkeeper jump trigger distance uses TAP_LIM_DST, the nearest-opponent scan uses RUM_TOP_TIME, the team‑1 catch offset uses GK_JUMP_LINE_Y, a fallback target z uses VOLLEY_CK_ANGLE, and a proximity veto uses ACTION_SKILL_AI_TIME. The comments repeat these misleading names. Each site should state the value it actually uses, so it reads correctly and tuning one behaviour cannot silently change another. Gameplay must stay exactly the same.

Right now each of these checks gets its number from a constant named for some other system. The goalkeeper jump check sets GK_JUMP_DCHECK to TAP_LIM_DST for rarity‑4+ keepers with a non‑zero rarityBehaviorNo. The opponent scan compares toOPlDistXZ against RUM_TOP_TIME, which reads like a time and not a distance. The catch point shifts z by GK_JUMP_LINE_Y for team 1 but by a literal -1.5 for team 0. The kakudo fallback target uses VOLLEY_CK_ANGLE as a z coordinate. The plDist early return uses ACTION_SKILL_AI_TIME. Nobody can tell from reading these what distances they are, and retuning any of those constants would quietly move keeper or positioning behaviour. The comments even spell the constant names into their explanations.

I could add new constants with accurate names. Each value is used at only one or two sites, though, and the surrounding comments already explain what it means, so a literal next to its comment is the clearest option and adds no more names. That gives 2.1, 1.3, 1.5, 43 and 0.8. The point is that nothing changes in play, so before I swap each one I have to confirm that the constant currently holds exactly that value. If any differs, this is no longer a pure cleanup. I'll update the comments so they state the number too. The same cleanup is going on in the other PlayerScript partials. The goalkeeper jump veto there also gets 0.8 in place of ACTION_SKILL_AI_TIME, and DF_LINE_RANGE, RUN_INT_OFF_SPD and RUN_INT_OFF_SPD_A go the same way. The values have to stay consistent across those files.

I shouldn't delete the old constants until I've checked that nothing else, including their real owners, still uses them. For tests, a replay comparison is the right check: keeper jump decisions for rarity ≥4 keepers, nearest‑opponent selection near the 1.3 boundary, team‑1 catch positions, and the 0.8 veto should all come out the same as before.